When the mech-to-mini transformation sequence is cancelled partway, the game is left in a broken state. Time may stay slowed, the pilot may be left spawned while the mech is hidden, transition effects keep running, and the player stays cutscene-locked without physics. Cancelling should fully restore normal play.

Right now `CancelSequence` in `ActionSequenceMechToMini` just calls `EndSequence()`. Whatever the sequence changed by the time it is interrupted stays changed. That includes the time scale, the speedline, camera fade and backdrop effects, the transition particles, the explode flag on the mech's animation controller, the cutscene-controlled flag, and the disabled physics body. Between `STAGE_SCOOT_OUT` and `STAGE_FADE_OUT_B` a pilot object also exists while the mech has rendering turned off. Cancelling in that window leaves an orphaned pilot and an invisible mech.

I undo each of these inside `CancelSequence` itself, so the normal completion path is untouched. The pilot is returned through `Pooling.ObjectPool.DestroyObject`, and mech rendering is turned back on. I only do this when `_stage` is inside that inclusive range, because outside it there is probably no pilot to release. The rest of the reset runs on every cancel. For this I assume disabling the effects and stopping particles is harmless even if they never started.

A test should cancel at an early stage, at a stage inside the range, and at a late stage. After each, it should check that the time scale is back to 1, the physics body is on, cutscene control is cleared, and no pilot is left over.